The case action manager, like the other action managers, calls ServerUpdateSnapshotProcessor.ExecuteAndEnqueue without naming the server action or snapshot type. The compiler is left to work out which pair of types each call produces. That inference is fragile. It is probably no longer reliable with the processor's current overloads, and the lambda-based transit call is the most exposed. A reader also cannot tell from the call site which server action and snapshot a case create, update, edit, transit or form-task enqueues. Every such call should build unambiguously and show plainly which types it enqueues.

Today each call in CaseActionManager passes only the data context and either a local action instance or an async lambda. Examples are the CreateCaseLocalAction for a new case, CreateCaseUpdateLocalAction for activity and ordinary updates, CreateCaseEditLocalAction, and CreateCaseFormTaskLocalAction. The processor's generic parameters for the server action and the snapshot are left to inference. The transit path is the odd one out. It hands in a lambda that builds the case update template inside the execution, through BuildCaseUpdateTemplateAsync, against the context it receives.

Inference has to recover two types from an argument that may not name them directly. It probably also has to pick between an overload taking a local action and one taking a delegate. For the lambda case especially, the compiler can easily fail or bind to a pair I did not intend. Even where it succeeds, the snapshot type is invisible at the call site, and it is the type that ends up in the queue. I want each call to state both type arguments: CreateCaseServerAction with CreateCaseSnapshot, CreateCaseUpdateServerAction with CreateCaseUpdateSnapshot, CreateCaseEditServerAction with EditCaseSnapshot, CreateCaseTransitServerAction with CreateCaseTransitSnapshot, and CreateCaseFormTaskServerAction with CreateCaseFormTaskSnapshot. Note that the edit pairing does not follow the "CreateCaseEdit…Snapshot" naming pattern, so I need to check it against the local action's actual declaration.

I am choosing explicit type arguments over changing the processor's signature to make inference work, or adding casts on the arguments. Explicit arguments are local, they do not touch the shared processor, and the compiler checks that each local action really matches the server action and snapshot I name. A cast would hide the same information in a less readable place.

The same treatment has to go everywhere the processor is called this way. In FormActionManager that covers the PM and device native and PDF form submits, the PM task update, and the case form-task submit. WorkTicketActionManager needs it for create, update, transit and form task, and so does the geo-location update helper. In DataContextExtensions, the EntityState alias probably clashes with another EntityState now in scope, so I will drop it and fully qualify Microsoft.EntityFrameworkCore.EntityState.Detached in the two tracking checks. Their behaviour stays the same.

Behaviour should be unchanged, so tests should pin down that each case path still enqueues the expected snapshot type. A case create should yield a CreateCaseSnapshot, an edit an EditCaseSnapshot, and a transit a CreateCaseTransitSnapshot whose template reflects the case at enqueue time. A test should also confirm that the activity-update path and the ordinary update path both produce CreateCaseUpdateSnapshot entries.